The settings code no longer agrees with the shared module, input and output enumerations. Some places write module 1 as Module1, others as Mod1 or Modul1, and the main board appears as None, Mod0 or SMC5D. The default inputs and outputs use bare numbers that hide which connector each pin is on. The project should build again against one consistent naming where every default shows its connector and pin. Saved defaults must keep pointing at the same hardware. The product-edition list needs the newer editions, and the unused serial-number instance settings should go.

Today the settings file picks input and output lists per extension module. It switches on Module.Module1 through Module.Module5 and takes a fixed slice of InputsMod12345Con34 (16 entries per module) or OutputsMod12345Con34 (20 entries per module). Any other value falls back to the base unit's own connectors 3 and 4. The defaults for the spindle-started input, the tool-check input, the spindle and agregat outputs, the swivel-arm output and the three swivel-arm check inputs are written as Input.Input7, Input.Input16, Input.Input21, Output.Output13, Output.Output14 and Output.Output15. The dialogs are no better. One switches on Module.SMC5D and Module1, another on Mod0 and Mod1, a third on None and Modul1, and one reads outputs through Output.Pin15 and similar names. There is no single vocabulary, so the shared enumerations cannot serve all callers.

I am settling on one scheme and moving every caller to it. The main board becomes SMC5DMod0InOut and the extensions become Mod1InOut to Mod5InOut. Pins are named by connector and pin, for example Con2Pin7 or Con4Pin21. I could have added aliases so the old names keep compiling. But that keeps three spellings for the same module alive, and the mismatch that caused the trouble would stay. One name per value is clearer, and the connector in the name makes the wiring visible where the default is set. In this file the switch bodies, the slice offsets and the fallback stay exactly as they are. Besides the edition list and InstancesSettings, only the case labels and the default values change.

The mapping has to follow the existing splits. For inputs the comments describe an 8/8/8 split, so input 7 is Con2Pin7, 16 is Con3Pin16 and 21 is Con4Pin21. For outputs the split is 4/10/10, so 13 and 14 land on connector 3 and 15 on connector 4. That means the comment above the spindle and agregat outputs is wrong. It says both defaults fall in the connector 4 range, yet output 14 is on connector 3. That comment needs a look.

The bigger risk is persisted settings. MenuSettings is marked Serializable, and the other settings classes are probably saved as well. If the serializer stores enum members by name, files saved under names like Input7 or Module1 may fail to load or silently reset. I need to check how the settings are written. If names are stored, the renamed members need a migration path. If numbers are stored, the new members must keep the same numeric values as the old ones.

I am also extending the edition enum after Lite with Cobra, DvPlus, NOTSET, Basic and Prod. Putting them at the end keeps the ordinals of Full, Standard, Concept_Eco and Lite unchanged. InstancesSettings, with its Single flag and four serial-number strings, is going away. I still need to confirm that nothing else refers to it and that no saved file expects it. Some dialogs need their settings type written as fully qualified global::De.Selmerex.SMC5D.Settings.SMC5dSettings. The short Settings.SMC5dSettings probably resolves to the wrong symbol once the Basics names change. Other files using the old module and pin names will need the same sweep.

A test should pin down four things. Each of Mod1InOut to Mod5InOut must return the same slice of the input and output lists as before, and any other module must take the connector 3/4 fallback. Each default must equal the numeric pin value of the old default. A settings file saved before the rename must load with the same inputs, outputs and edition.